The barricading-entrances task script no longer builds against the current game engine. The engine's enums now use a new, consistent set of names for personality priorities, exertion levels, loudness, item visibility, entrance accessibility and barricade quality, furniture materials, sort modes, location types and volume levels, and this script still uses the old ones. Sibling task scripts are being moved to the new names as well. The script needs to compile again and behave as before: the same entrance ranking, the same noise levels, and the same point at which an entrance counts as fully upgraded.

Right now the script sets up its personality requirements with `RIASECPriority.Primary`, `Secondary`, `Tertiary` and an odd trailing `Practical`. It declares its exertion as `ExertionLevels.High` and defaults its noise to `Loudness.Noteworthy`, dropping to `Faint` for the "slow" strategy. It finds barricade items with `GameItemVisibility.Visible` and stops upgrading at `ExtremelyFortified`. It seeds a material summary that includes `FurnitureMaterials.None` and sorts it with `SortByScoreDescending`. Entrances are ranked by accessibility (Disabled through Open) and by barricade quality (NoBarricade through ExtremelyFortified). The school bonus checks `SchoolOffice`, and tool sounds play at `VolumeLevels.Noteworthy`. None of these names exist in the engine enums any more, so the script fails to compile. The sibling scripts for maintaining, building fortifications and making traps are being moved to the same vocabulary.

This is a rename, so the work is mapping each old value to the new one that holds the same place in its scale. Personality becomes High, Medium, Low, Low, Low, None, which keeps the existing descending preference across R, I, A, S, E and C. Exertion goes from High to Large, which the fortifications script also uses. Loudness goes Noteworthy to Medium and Faint to VeryLow, so the slow strategy stays quieter than the default and the random ambient noise stays at the quiet end. Audio volume goes Noteworthy to Medium to match. Visibility goes Visible to Obvious, and the sort mode becomes plain Descending. The school check becomes `LocationTypes.School`.

The two ranking switches need the most care, because the scores only mean something through their order. For accessibility I keep the 10000/1000/100/10/5 weights and put them on VeryEasy, Easy, Moderate, Hard and VeryHard, in the same order the old cases held. For barricade quality the seven tiers None, Weak, Light, Moderate, Heavy, Reinforced and Fortified take the 7-down-to-1 scores in order. The top tier, Fortified, is also the stop condition in the upgrade branch, which matches what the maintaining script now compares against. I could swap in an integer cast or a lookup table, but that would tie scoring to enum ordinals that I have not checked. Explicit cases keep the intent readable.

The material summary is the edge case. It is a keyed collection, and each demolition piece increments its own material's entry with `+=`. If a material has no seeded key, that lookup probably throws. The old seed used `None`, which the new material enum probably no longer has, so I seed `Plastic` in its place. I should still check the engine's full `FurnitureMaterials` list to make sure every material demolition can produce has a key. The materials text built afterwards depends on this sort order, so it also depends on `Descending` meaning highest count first.

Beyond this file, the other task scripts need the same treatment. Some of them also switch their usings to `using static`. Any other script that references the old names, including discovery states, fortification levels and diary priorities, will break in the same way and needs a look. The explanatory comment above the personality block still describes the priorities in general terms and should still read correctly.

A test should show that the script compiles against the current engine. It should check that entrances are picked in the same order as before: a very easy, unbarricaded entrance beats a hard, fortified one. It should confirm that an entrance at `Fortified` gets no further upgrade and that the slow strategy emits a lower loudness than the default. Demolishing furniture of each material should build the summary without a missing-key failure and list the materials highest count first. A task run in a school location should still get the 1.5x effectiveness bonus.